The sync panel tests each repeat the same few steps: click the panel's button, let its timer run the process once, then check that the run succeeded. Several test classes copy these lines inline, and the member point tests keep their own private helper for it. That helper is weaker than the inline copies. It checks only the process status and shows the log as the failure message, while the others also require the process log to be empty. I want one shared way to do this so every sync panel test applies the same success check.

Right now the member point tests have a private helper, RunNow, which takes a SmartSyncControlBase and a button. It calls StandIns.Click on the button and StandIns.Tick on the panel. Then it asserts that panel.ProcessStatus equals SmartSyncControl.ProcessStatusEnum.Success, passing the ProcessLog text as the message. The user/image, deposit sales, sales posting and member panel tests each write out Click and Tick followed by two asserts: Assert.Equal("", panel.ProcessLog.Text), then Assert.Equal on Success against ProcessStatus. So there are two versions of the same check, and they do not agree.

The gap matters. A run can end with status Success and still write warnings or errors to its log. The inline copies would fail on that; RunNow would let it pass. The member point and resync scenarios are exactly where I'd want the log checked, because resync touches cards with NULL balances and the cut-off date path.

StandIns already holds the shared test plumbing, Click, Tick and Run, so that is where one helper belongs. I'll add a public shared RunOk(panel, button) there. It calls Click, then Tick, then asserts the log is empty, then asserts Success. The log check comes first on purpose. If a run fails, Assert.Equal shows the log text in the failure, so that order keeps the diagnostic value RunNow got from its message argument. I could instead make RunNow public and add the log check to it. But a member point test class is the wrong home for something every sync test uses.

After that, each RunNow call in the member point tests becomes StandIns.RunOk, and the private helper goes away. The other test classes swap their four inline lines for the same call. That covers btnUpload, btnUpdate and btnSynchronize in the loops and in MemberPanelTests.Synchronize. Their behaviour doesn't change, because they already asserted the same two things in the same order.

The real edge case is the stricter check on the member point tests. These three tests now also need an empty ProcessLog: the sync upload run twice, the resync with a cut-off date, and the resync over cards with NULL point balances. If the sync or resync panels log anything on a successful run, those tests will start failing. That may be a real signal, or it may be a message I need to look at, so I should run them after the switch and not assume they pass. The cut-off date test still removes its row in the Finally block, so the tightening doesn't affect cleanup.

No new test is needed for the helper itself. The existing tests are what pin it down. Every sync panel test must now fail if the timer's run leaves anything in ProcessLog or ends with a status other than Success. The data asserts after each run stay exactly as they are.